Undoing a "send backward" in the 2D library view moves the selected objects another step back when it should put them where they were. Undo should restore the original drawing order, the same way the other z-order commands undo, so users can trust undo.

Right now Undo just calls SendBackward() again. Undo and Redo both push the objects further back, so undo never restores the order. The other z-order commands already undo by putting each object back between its recorded neighbours. The command keeps those neighbours in _ZOrderObjects as ZOrderItem entries, and ZOrderMng.InsertBetween uses them. I'll follow that pattern rather than writing a "bring forward" step. A forward step would go wrong whenever the backward step didn't actually move an object.

An object that was already backmost has no Previous, so I skip it and it stays where it is. If _ZOrderObjects is null, nothing was recorded and Undo does nothing. The reinsertion runs inside BeginEdit/EndEdit on the scene, then Render once. A test should use three lines, send the top one backward, check the order is 0, 2, 1, then undo through the invoker and check the original order comes back.